The cutscene code finds and spawns the king and Lilith actors using bare numbers: 16 for the king and 32 for Lilith. These appear in several places across the cutscene files. Nothing ties a lookup to the spawn that creates the actor, so one mistyped number would silently break a cutscene. In one spot the king is also spawned with a literal 200 where the matching code in the other cutscene file uses the king's named id. I want these actor kinds referred to by name everywhere, so the code reads clearly and lookups and spawns cannot drift apart.

Each cutscene setup block does the same thing. It calls GetUniqueEntityIdWithSubtype with the actor entity type and a raw subtype, 16 for the king (stored in id_adam / e_adam) and, in all but the last block, 32 for Lilith. Then it caches the entity if the id is non-negative. The intro phase creates those actors with GenerateActor(16, 200, ...) and GenerateActor(32, id_enemy_lilith, ...). The pairing only works because the same magic numbers are typed in every place. A reader cannot tell that 16 means "king" without tracing the spawn code, and the variable name "adam" makes that harder.

I'll introduce named subtype constants for the king and Lilith, next to the other shared definitions. Then I'll use them at every lookup and spawn site in this file and in the sibling cutscene file, which repeats the same pattern. An enum would be stricter, but GenerateActor and GetUniqueEntityIdWithSubtype already take plain integers, and boss lookups still use literal subtypes like 1 and 3. Plain constants fit the surrounding code without touching those signatures. I'm leaving the boss subtypes alone for now to keep this change narrow.

One spawn needs care. This file creates the king with a literal 200 as its second argument, while the other file passes id_king. I'll pass id_king here too so both files agree. That is only a pure rename if id_king really holds 200, so I need to confirm its value before treating the change as behaviour-neutral. I'm not touching the differing y coordinates between the two files.

The constants must keep exactly the values 16 and 32. Saved or level data may probably store these subtypes, and any code elsewhere that still uses the bare numbers has to keep matching. Qualification is a small wrinkle. Some blocks in this file already write MainPRG.ENTITY_TYPE_ACTOR and others use ENTITY_TYPE_ACTOR unqualified, so I'll follow whichever form each block uses and qualify with MainPRG where the neighbouring constants are qualified. I should also search the rest of the project for remaining 16/32 actor subtypes, for example in actor update or drawing code, and convert them or at least note them.

To check this, I'd play through the cutscene intro and confirm two things. The king and Lilith appear at their positions, and the later phases still find them through the lookups, so e_adam and e_lilith are non-null where they were before. A cheap assertion that the constants equal 16 and 32 would pin down the data compatibility. Comparing the king's spawn with the old literal would confirm that switching to id_king changed nothing.